ItemDueGenerate, like many other business objects here, marks itself as school-scoped through an interface named DrareLixDependent. That name is unclear and does not match the sibling IAcademicYearDependent. School scoping should be declared through a clearly named, consistent school-dependency interface, so the code stays readable and is handled the same way everywhere.

ItemDueGenerate currently implements BasePersistentObject, DrareLixDependent and IAcademicYearDependent. Its uniqueness rule already combines ClassName, AcademicYearId and SchoolId, so the class is plainly meant to be school-scoped. The interface name DrareLixDependent is unclear and breaks the I-prefixed naming the other contracts use. I am replacing it with ISchoolDependent in the class declaration and keeping IAcademicYearDependent. The same swap goes into StaffInterviewSchedule, OnlinePayment, StudentSMS, TestMarks, GatePassEntry, FeeRefund and the other classes that declared the old interface.

I am replacing the interface rather than implementing both, because keeping both would leave two names for one concept. Any code that checks for or casts to DrareLixDependent, such as controllers, security filters or default-value logic that fills in SchoolId, probably needs the same rename, and I still have to look for those uses. A test should check that ItemDueGenerate still gets its SchoolId filled and filtered as before, and that the ClassName, AcademicYearId and SchoolId uniqueness rule still fires.